The event sink methods in the AxThreed wrapper for DSSCommand are more verbose than they need to be. MouseDown, MouseMove, MouseUp, MouseEnter and MouseExit each declare a local that holds a freshly built event object and then use it exactly once on the next line. The sink for the option control has the same pattern. These handlers should read as a single statement that forwards the event to the parent. Raised events, their arguments and which parent method each one goes to must not change. This is a cleanup for readability and consistency only.

Each of the five mouse handlers on the DSSCommand side does the same two things. It constructs the matching DSSCommandEvents_*Event from button, shift, x and y, stores it in a local such as mouseDownEvent, and passes that local to the matching Raise method on this.parent, with this.parent as the sender. MouseExit calls RaiseOnMouseExit, not a RaiseOnMouseExitEvent name. I keep that exactly as it is, because it is the method the code already calls. The locals are never read again, so they add length and nothing else.

I'm inlining the constructor call into the argument of each Raise call. Argument order stays the same, the sender stays this.parent, the event type for each handler stays the same, and so does the target method. Evaluation order in C# makes this equivalent: this.parent is read, then the event object is constructed, then the call is made. The only difference is the missing local name. I'm keeping the virtual modifiers and signatures so overrides keep working. I'm leaving MarqueeCycleBegin and OLEStartDrag alone. OLEStartDrag takes a ref parameter, and I don't want to touch its flow in a cosmetic pass.

The DSSOption sink gets the same treatment so the two files stay consistent. There that means Click, DblClick and the five mouse handlers, each with its DSSOptionEvents_* type. Nothing else needs to change. A test, if one is wanted, should raise each sink method with known button, shift, x and y values and assert that the parent's handler receives the parent as sender and an event carrying those same values. The same check should cover the value argument for the option Click and DblClick.